When a talk that has already been shown once is shown again with the same id, it does not start over. It resumes from where the earlier showing stopped, so players miss lines or see the wrong text. Re-showing a talk should always begin at its first line.

In LJUITalk, the id setter reloads m_listData from the talk CSV and resets m_nSel to 0. All of that sits inside the branch that runs only when the new value differs from m_nID. Assigning the same id again skips the branch, so m_nSel keeps its old position. The fix is to move the m_nSel = 0 reset out of that branch so it runs on every assignment. The data reload can stay conditional, because the list for the same id is the same. I prefer this to resetting inside Show(), since callers probably do not always go through the setter before Show(). The setter is the point where a talk is chosen.

The test in RunModeTests should reuse the LJUITalk instance after a talk has played. It sets id = 3 again, calls Show(true), waits, and asserts that uiLabelText is "Coins fill the fever gauge. Fill it to grow giant!". It then clicks OnClickNext so the rest of the run is unaffected.